The BSE announcements online window (Corp. Info > BSE Announcements > Online) shows the day's announcements when it opens, but new announcements from the live feed never reach it. They should arrive as they are broadcast, just like news stories reach the news windows, so the list stays current.

The dispatcher currently routes a fixed set of news message types to SendMarketWatchDataToAllActiveWindows: TickerPlant_NorviNor.CNorviNorMsg, CTPContentsNewsMsg and CTickerPlantCMOTSNewsMsg. From there each open window gets the message through its ProcessMessage. TickerPlant_BSE.CTerminalBSEAnnouncementMsg is not in that check, so it probably falls through to other handling or gets dropped. The announcements window subscribes to the broadcast, yet its ProcessMessage never receives anything. I'll add the announcement type to the same condition and update the comment. Every open window sees the message, so the other windows have to ignore a type they don't handle; that still needs a look. A dedicated path just for this window would duplicate the news routing for no gain.

The window's own filtering also needs work. After a symbol filter is applied, clearing the symbol and pressing Apply currently does nothing, because m_BtnApply_Click only runs when there is a symbol or a portfolio. The fix is to also run it when m_bIsFilterApply is set, and to refill the grid from m_objDataSetBkp rather than copying m_objDataSet onto itself. A test should then clear the symbol, apply, feed an SBIN announcement, and assert that it shows on top with all rows back.